Taking a photo in the AR scene opens the photo preview with the wrong layout. In a vertical (portrait) orientation the horizontal panel opens, and in a horizontal orientation the vertical panel opens. Each orientation should get its matching layout, and the camera shutter sound should still play.

Today Photograph plays the camera effect through AudioManager.CreateForResources and holds the result as a BaseAudio. It then takes a screenshot from screenShotCamera and branches on screenOrientType. If that value is Portrait, it opens UiPanel_Photo from its default prefab. Otherwise it opens the same panel type from the custom path "Ui/Panel/UiPanel_PhotoVertical". That mapping is backwards: portrait is the vertical case, yet it gets the default layout. I'll make the check test for Horizontal, so horizontal uses the default prefab and every other value falls through to the vertical prefab. I'll also update the comment to match. Flipping the branch bodies would work too, but asking "is it horizontal" reads more directly against the enum's naming. Both calls still receive the same image and screenOrientType, so the panel still knows the orientation.

The audio manager's CreateForResources probably returns AudioPlay now, so the local variable's type has to follow. Only Play is called on it, so its behaviour should stay the same. A test should check that each orientation opens the intended prefab, including how an unexpected enum value is handled.